The names used for alert background colours and related UI options are inconsistent across the code. In this vehicle/taxi registration screen, red alerts refer to a feminine "Vermelha" colour, while other screens such as the shift registry use "Vermelho". Other options mix in the same way, for example "AvisoAmarelo", "Laranja", the dialog button answers and the grid column alignments. We want one uppercase naming convention for these options everywhere, so callers no longer have to guess which spelling exists. Every validation message must keep exactly the same text, colour and behaviour it has now.

This file validates a taxi vehicle record before saving. It rejects a plate with fewer than 7 typed characters once the mask underscores are removed. It refuses a vehicle number that is already active on another record (no data_baixa, different codi_veiculo_taxi). It refuses a data_baixa later than today or earlier than data_inicio. It also refuses a data_baixa while a shift uses the vehicle: either the shift is still open with no data_termino, or it ended after the data_baixa. Each refusal calls MensagemAlerta.Exibe with the message, CorFundo.Vermelha and a third argument of 0, focuses the offending text box and returns false.

The problem is naming, not logic. Some callers write CorFundo.Vermelha and others write CorFundo.Vermelho, and the same mix of casing styles shows up in BotaoSelecao and AlinhamentoColuna. The project is moving these enumeration members to all-uppercase names. Once the enum declarations change, this file stops compiling until every reference is updated. So I replace each CorFundo.Vermelha here with the uppercase red member that the other screens will also use.

I could have kept the old mixed-case names as aliases, or marked them obsolete, so untouched files still compile. I'm not doing that. Two or three spellings for the same colour is exactly the confusion we're removing, and aliases let it creep back. A clean rename makes the compiler list every remaining use. I also considered collapsing Vermelha and Vermelho into one member under the old casing, but that would fix only the red case and leave the other inconsistencies.

The main risk is that Vermelha and Vermelho might not have meant the same shade. If they were distinct members with different colours, mapping both to one red member would quietly change how these alerts look. I still need to check the CorFundo declaration and the code that turns it into a brush to confirm they were the same or equivalent. Everything else should stay the same. The message texts, including the concatenated start time and the data_termino short date, remain untouched. The trailing 0 argument stays. Each focus target and each return false stays as it is. The shift branch still returns false after either message, as the existing comment says.

Every other reference to these enums has to change at the same time: the shift registry, the ticket screens that use the AvisoAmarelo and Vermelha members and BotaoSelecao.Segundo in confirmation prompts, the grid column definitions that use AlinhamentoColuna, and any comments that mention the old names. A full build is the first check. After that, tests should drive each validation path in this form: a short plate, a duplicate active number, a future data_baixa, a data_baixa before data_inicio, and both the open-shift and closed-shift conflicts. Each should still return false, focus the expected field and show the unchanged message on a red background.